When a date field in a query is grouped by year, semester, quarter, month or day of week, the extra derived values are placed in the wrong slot of each data row. They end up one position too early, before the date value or before the previously derived value, so the row data no longer lines up with the column order the viewer expects. The derived values should sit directly after the original date value, in the order year, semester, quarter, month, day of week. Otherwise grouped results show misaligned or wrongly labelled data.

For each field with date grouping, the code walks the row's columns. For every enabled grouping option it builds a new value, AV12NewValue. For year this is the first four characters of the date string. For semester, quarter, month and day of week it is a localized message such as GXPL_QViewer2ndSemester or GXPL_QViewerSaturday. It then inserts the value into AV16Row.gxTpr_Columns with Add, passing AV15OldColumnIndex+AV14Offset-1 as the position. The comment says the offset has already been incremented by then, and that the intent is to place the new column right after the date or after the previous derived column.

With the extra minus one, the target lands one slot early. The first derived value goes in front of the date rather than after it. Each later value goes after the one inserted just before it but still in front of the date, so the order is kept but shifted. The cause is an off-by-one: because AV14Offset has already been bumped for the column being added, AV15OldColumnIndex+AV14Offset already names the slot after the last placed column. Probably Add uses the same base as AV15OldColumnIndex, which the comment implies, but I still need to confirm that. The fix is to drop the minus one in all five insertion calls and update the comment to match. I prefer this over changing where the offset is incremented, because that offset is probably shared by the surrounding loop logic.

Edge cases include a field with all five groupings enabled, which should produce date, year, semester, quarter, month, day of week in that order. A date column in the last position should get its derived values appended at the end. A row with several grouped date fields matters too, since AV14Offset accumulates across them and the later fields' indices depend on the earlier insertions. Any code that builds matching metadata or headers for these derived columns still needs a look, to confirm it already uses the same position so that data and headers agree.

A test should feed a row with a date value such as "2023-08-15" plus a non-date column after it, with year and month grouping on. It should assert the resulting column order is the date, then "2023", then the month name, then the untouched trailing column. A second grouped date field should also be checked for correct relative placement.